In settings, when it changes whether the trail toggle shortcut can be used, only the availability indicator updates. The shortcut text and the toggle's tooltip keep showing stale information until something else refreshes them. Both should follow availability immediately, so the settings page never misleads the user about the shortcut.

The SettingsViewModel constructor subscribes to AppState.PropertyChanged. When the property name is AppState.ToggleShortcutAvailable, it raises OnPropertyChanged only for its own ToggleShortcutAvailable. ToggleTrailShortcut and ToggleToolTip probably read that same availability to choose their text. Since nothing tells bindings they changed, the UI keeps the values from before the change. The fix is to raise all three notifications inside the same name check. I don't want to raise a blanket notification on every AppState change, because that would refresh unrelated bindings.

I should still confirm which other view-model properties depend on availability. If more turn up, they belong in the same block. A test should flip AppState.ToggleShortcutAvailable and assert that PropertyChanged fires for ToggleShortcutAvailable, ToggleTrailShortcut and ToggleToolTip. It should also assert that changing some other AppState property raises none of them.